The virtual buoy edit code detaches the creater's event handlers with the same block of code in two places: once after the edit finishes and once before each retry that re-adds the old buoy. The synthetic buoy edit code has the same duplication. Any change to the cleanup has to be made in every copy. We want one shared cleanup per class, with edit behaviour left exactly as it is today.

Today the virtual buoy edit class unsubscribes the current creater in two places, and both copies are identical. One is at the end of the edit, before editedSuccessfully is returned. The other is inside the retry loop of ReAddOldBuoy, before createState is reset and AddToAIS(oldBuoy) builds and subscribes a new creater. Each copy checks that creater is not null. It then removes Creater_BuoyCreated and Creater_BuoyCreateFailed from the creater's events and removes creater.Transmitter_ResponseParsed from BuoyManager.Transmitter.ResponseParsed. If a future edit adds a handler to one copy and not the other, handlers can be left attached across retries or after the edit.

I will move the block into a private UnsubscribeCreater method in this class and call it from both places. The null check goes inside the method. That matters because, as the existing comment notes, creater is null when the delete step fails on the first edit, since AddToAIS never ran. Should the cleanup live in a shared base class or helper instead? Nothing here tells me whether the two buoy classes share a suitable base, so that needs a look first. For now I'll keep one private copy in each class and make the same move in the synthetic buoy class. A test should pin down three things: a failed delete on the first edit still returns without throwing, each retry leaves only the newest creater subscribed, and no handlers stay attached once the edit returns.